When the process that owns a tunnel has already exited before the service starts watching it, the tunnel is never removed and stays up with no owner. Failures while removing a tunnel are also swallowed silently. Orphaned tunnels should be cleaned up, and real failures should be logged.

Right now the whole body sits inside one bare catch. It awaits Process.GetProcessById(pid).WaitForExitAsync(ct) and then calls Tunnel.Service.Remove(confFile, false). If the owning process is already gone, GetProcessById throws ArgumentException. That jumps straight to the catch and skips the Remove call, so the tunnel outlives its owner. The same catch also hides cancellation and any exception thrown by Remove itself.

I'll put only the lookup and the wait in an inner try that catches ArgumentException. A missing process then counts the same as one that has exited, and Remove still runs. In the outer block, OperationCanceledException gets its own empty catch, because cancellation means the service is stopping and the tunnel should be left alone. Anything else gets logged through NLog as an error instead of being dropped. A test should check three things: Remove is called for a pid that does not exist, Remove is not called when the token is cancelled, and an exception from Remove is logged rather than thrown.